Changing an RFI forward is not pinned down when the change is wrong for more than one reason, for example editing a forward that has no note while adding a recipient from outside the RFI's project. Such a call should be refused and should report every reason, not only the first. Separately, the shared RFIOperation.Add value callers use for a new recipient should mean an insert, as the RFI code reads it.

In the forward-and-reply test the RFI is forwarded, a reply is prepared, and the forward is read back by its conversation text. Nothing yet covers ForwardRFI being asked to change that forward. I want a case that breaks two rules at once. It sets OPERATION_ID 1 on the forward's conversationDetails with its RFI_CONVERSATION_ID, which counts as a change even though the forward has no note. It also adds an rfiRecipients row with OPERATION_ID 0 for a freshly inserted USER_MSTR user who is not in the project. I clear oBaton.Messages first, expect the result to be zero or less, and compare the whole message array in order: the missing-conversation text first, then "A recipient is not a member of the RFI's project." That shows the validation reports everything it finds, and no other message slips in. The reply afterward must still succeed against the unchanged forward.

On rfiRecipients rows, ManageRFI and ValidateManageRFI read 0 as insert and 2 as delete. RFIOperation.Add is 1, so a caller that names Add for a new recipient probably sends something the recipient code does not treat as an insert, and may skip the membership check. I set Add to 0 and note why in a comment. I still need to check every use of RFIOperation.Add, since any caller relying on the old number changes with it.